Language IDs are hard-coded as bare numbers throughout OrfoSetup2. The same Russian ID is written as 1049 in one place and as 0x0419 in another, and German and English use raw numbers too. This makes the checks hard to read, and the comments have to explain that the two Russian forms match. Every language comparison should use one named set of language values so that the intent is obvious and stays consistent.

In this file, the StrictYo write in the registry-saving code compares wLanguage with 1049. GetAttachedImageForTool compares lang with 0x0419 for both the grammar case and the thesaurus case. These are the same Russian LCID in decimal and hex, and a comment has to say so. The other files repeat the pattern. They compare 1049 and 1031 for the interface culture and the language index, and 1049 for the product-edition strings and for reading Spelling. GUInit.wLangInterface defaults to 1033. I want all of these to go through a GUInit.Languages enum with langRussian, langGerman and langEnglish, and I cast to short at each comparison because wLangInterface is a short. The casts only compile if wLanguage and lang are also short, or if a short converts to their types, so I need to check those declarations.

I'm using an enum rather than separate const fields because it groups the interface languages under one name. The enum values must be exactly 1049, 1031 and 1033. If any value is wrong, the StrictYo, grammar and thesaurus behaviour changes silently. I'll also reword the comments so they name Russian instead of pointing at the duplicate numbers. A test should confirm that Russian still enables StrictYo, grammar and thesaurus, and that the interface culture is still chosen correctly for each language.